The floating toolbar breaks whenever PowerPoint is not in the state it expects. If PowerPoint is not running, has no active presentation, or is not showing a slide show, choosing the PowerPoint option or switching pen mode or pen colour throws from the COM calls. The exception can escape or skip the rest of the handler, and a PowerPoint reference already obtained is never released. Reading the stored office-tool window handle from the registry can also leave the registry key open. The tool should carry on quietly in these cases and always release what it acquires.

Several handlers assume PowerPoint is available. When nOfficeOption is 1 they call Marshal.GetActiveObject("PowerPoint.Application") and then go through ActivePresentation.SlideShowWindow.View to set PointerType or PointerColor.RGB, activate the window and call SetForegroundWindow. GetActiveObject throws when no PowerPoint instance is registered, and the SlideShowWindow chain probably throws when no slide show is running. In the first handler only the work after GetActiveObject sits in a try, so the lookup itself is unguarded. In the pen-none and pen-colour paths nothing is guarded. A throw there skips ReleaseComObject, so appPPT leaks and stays set. In the colour path it also skips the ScreenStillCapture registry work that follows.

I will wrap each of these blocks in its own try. In the pen-none and colour paths the catch releases appPPT if it is non-null and sets it back to null. The first handler only needs the lookup guarded, so its catch just swallows the error. After the catch the code runs as before: the pen-none branch still returns, the first handler still calls SetMultiPenMode(IntPtr.Zero), and the colour path still goes on to its registry and window work. I keep the guards local so a PowerPoint failure affects only that call. A single broad handler would drop the unrelated work that comes after it. A sibling file has the same pattern with empty catch blocks, and those need the same release-and-null handling.

The registry read has its own ordering bug. It casts GetValue("OfficeToolHWND") straight to Int32 before Close. If the value is missing or has a different type, the cast throws and Close never runs. I will read into an object, close the key, and cast afterwards. The Dispose override in another file reads the same value the same way and needs the same reordering. In the constructor path the outer catch still absorbs a failed cast. In Dispose nothing catches it, so that path still needs a look.

Tests should cover three cases. First, toggling pen mode and picking a colour with PowerPoint closed, and again with PowerPoint open but no slide show, should raise no exception. In both cases appPPT should end up null and the colour path should still reach its registry step. Second, a missing OfficeToolHWND value should still leave the registry key closed.